In the Seguimiento form, the grid starts too high. It overlaps the title area at the top. The grid should begin below the title while the labels stay anchored near the bottom edge. That way the header stays readable and nothing is hidden when the form is resized.

Right now doResize places gridControl1 at Top = 60, Left = 1, and sizes it to Height − 130 and Width − 20. The doc comment says both labels sit 60 px above the bottom edge. With the grid starting at 60, it covers the title, which probably occupies the space down to roughly 143 px. So I need to push the grid's top down to 143. To keep its bottom edge where it is today (at Height − 70) and avoid colliding with the bottom labels, the height subtraction has to grow by the same 83 px, from 130 to 213. Moving only Top would shove the grid's bottom under the labels.

Left and Width stay as they are. I'll update the summary example to match: for a height of 555, the grid is 342 px tall starting at 143. A small form height could make Height − 213 negative, so the form's minimum size probably still needs a check. A test should confirm that for a given height, the grid's bottom stays at Height − 70 and its top sits below the title.